Events never really happen when the game is played by the test player. TConfig's Test Event Prediction and Test Event Execution commands, which the designers run from the editor's context menu, do nothing useful here. A class and nature with no events also has nothing to fall back on. Events should be predicted under their scale, arrive, and take effect, so they can be tested.

This file holds a table of serialized field values for scene and prefab components: a type, a field path, and a literal, often a reference written as a quoted asset path under Defs. EventController's stubEvent and TConfig's testEvent are not set in it. So when EventController finds no event for a class and nature it has no stub to return. TConfig's test commands also have no event to predict or execute. I add two entries. stubEvent points to EventDefinition/Stub, and testEvent points to EventDefinition/Health_Fever, the designers' event for those commands. Both are quoted the same way as the other reference entries.

The values alone are not enough. Event logic also has to play its animations on its targets at appearance and on each turn it lasts, and that work goes in EventLogic. Otherwise the execution mini-animation never performs the effects. A test should call TestEventPrediction and see the fever's prediction under the health scale with value 1. It should then call TestEventExecution and see a pip die, "The Fever has come" in the game log, and the total pips go from 4 to 3.